On the numeric text box ndTextn, setting the decimal count or the bound value has no effect on how the control behaves. These properties should really feed the control, and creating a control should no longer start the whole library as a side effect.

Today ndDecimalCount and ndTextBind on ndTextn are bare auto-properties. The class keeps its own fields, m_DecCount and m_TextBind, which the formatting and binding code probably reads. Because the auto-properties store their values somewhere else, a designer or caller who sets them changes nothing visible. The fix is to back both properties with those existing fields and not add new state. Since m_TextBind is numeric while the property is typed object, the setter converts the incoming value with Convert.ToDouble. That means a null becomes 0, and a non-numeric string throws on assignment. That is acceptable for a numeric box, but a test should pin down both cases.

The static constructor also calls PriviZo.Startup(), so merely touching the type kicks off library startup. I will remove that call and leave the static constructor empty. The same fix goes into ndTextc, ndTextBase, LyNumeric and ndProgressBar. Those of them with auto-properties, all but LyNumeric, have the same problem, and some of them also need to resize or invalidate when set. I still need to check that Startup is called wherever it is really required.